A setting that holds a check box's state does not survive a save and reload. An enum value is written in a form the loader can't read back as a number. A Boolean setting stored as a number such as "0" or "1" fails to parse. Both should round-trip cleanly.

Right now the getter turns a stored string into a Boolean with Boolean.Parse, which accepts only "True" or "False". A value saved as a number, as a check box's state is, makes it throw. On the write side, an enum such as a CheckState matches no branch before the IFormattable case. That case probably formats it as its name, like "Checked", so it does not come back as the number a check box state reads as. The fix has two halves. CBool on read takes "True"/"False" as well as numbers, and any non-zero number is True. On write, a new branch for [Enum] stores Convert.ToInt64 of the value with the invariant culture.

The enum branch has to come before IFormattable, because enums implement that interface. The Date branch sits after the new branch, and a Date is not an enum, so it still reaches its own case. One edge case: CheckState.Indeterminate is stored as 2 and reads back as True for a Boolean default. Callers such as the DivideVolume read in clsDrawStatus now wrap sGet in CBool. A test should save a CheckState and read it back as its number. It should also check that "0" reads as False and "1" as True for a Boolean default, and that "True" and "False" still work.